With more spawners than fit evenly in the pool, the leftover ones are never served by the round-robin timer. For example, 70 spawners over a pool of 32 leave 6 that never get a turn. Every spawner, including a trailing partial set, should get its turn in the rotation.

The sets property is integer division of list.Count by totalInstances, so it counts only full sets. When OnTimer advances, it wraps currentSetIndex modulo sets. With 70 spawners and a pool of 32, the index cycles 0, 1, 0, 1, and the offset currentSetIndex * totalInstances never reaches 64. The last 6 spawners are skipped. The comment on sets claims the extras share the last slice, but nothing in the wrap makes that true.

I want the wrap to use a ceiling count, (Count + totalInstances - 1) / totalInstances, so the partial set gets its own turn. I am leaving sets as floor division, because other code probably relies on it meaning full sets. Its comment just needs correcting. Two things still need a look. The code after the offset must stop at list.Count on the partial set and not read past the end. A zero pool size still divides by zero here, as before. A test should check that with 70 and 32 the index cycles 0, 1, 2, and that an exact multiple gives no extra empty set.